The site-map path control in ParentSelectorCommon has leftover clutter: an unused local variable that copies PathDirection, and a vaguely named Literal for the current node. Readers trip over these when following the rendering logic. The cleanup should leave rendered output unchanged.

While a new node is created and set up, the method reads PathDirection into a local named dir. It then calls InitializeItem(node) and adds the node to Controls, and dir is never read. The property read is dead code and only suggests that direction matters at that point. Further down, when the item is the current node and RenderCurrentNodeAsLink is false, the code builds an encoded Literal holding item.Title, adds it, applies the style and returns. That Literal is called literal2, which hints at a sibling literal1 that is not there. I'm renaming it to currentLiteral so the name says which branch it serves.

Behaviour has to stay the same. Dropping the local is fine unless the PathDirection getter has side effects, so I'll check the getter. The rename is purely local. A similar rename of divDecription to divDescription goes in elsewhere. No new test is strictly needed. An existing render check should confirm that the current node, rendered without a link, still emits its HTML-encoded title with the style applied.